Each UI panel hardcodes its draw depth as a bare number, such as 4000 for the sport-out screen, 22000 for tasks and 29000 for message confirms. The layering order cannot be seen or changed in one place, and overlap bugs are hard to catch. Base depths should come from one shared definition.

In SportOutUi the call to Tool.DepthComp passes a literal 4000.0f as the base depth for the whole panel: mask, backgrounds, buttons, cards, bet widgets and reward text. Every other panel does the same with its own number, and some of those numbers are repeated in comments. So to find out which UI draws over which, I have to search the whole codebase. I will move each base depth into a named field on the existing Cons class and have each call site read it, here Cons.sportODepth. I am choosing named fields over an ordered enum because some panels add offsets to their base (CenterUI adds 300, InfoUi and NewsUI use second values just above their base). Plain float fields keep that arithmetic working.

The main risk is changing a value by accident. Cons.sportODepth has to be exactly 4000, and the same holds for every other constant against the literal it replaces. Otherwise the stacking order changes without warning. Some secondary literals, like 2050 and 11100, stay as they are for now, so the gap between them and their base still needs checking. A test should assert each Cons depth value and the relative order between panels.